The chat notification popup still looks up and stores its frame as the old BTSprite sprite type. Other UI code is moving to PackedSprite. The popup frame should be typed and fetched as PackedSprite, so the notify frame keeps finding and sizing its background once BTSprite usage goes away.

ChatNotifyFrame keeps a field, frame, typed as BTSprite. In its setup it places itself near the top of the GUI camera view, at orthographicSize - 80 and z -6200. It then calls GetComponent<BTSprite>() on its own game object before working out a scale factor from the camera's orthographic size and the screen height. The same BTSprite-to-PackedSprite swap is happening in the chat UI, the slider, the notice side icon and the dungeon reward popup. If the prefabs now carry PackedSprite, this lookup would return null, and any later use of frame would fail.

I only change the field type and the GetComponent type argument. Sizing calls on frame further down need a check that they exist on PackedSprite with the same meaning. The prefab that carries this script must actually have a PackedSprite component. A useful test opens a chat notification and confirms that frame is non-null and that the popup resizes to the screen width.